The log plugin's configuration editor reads and writes every setting (the three "clear on" checkboxes, the show-log checkbox and the three numeric limits) through an explicit interface cast on the edited proxy, repeated on every line. The casts make the loading code and the change handlers hard to read. They also hide the proxy's real type: if that type changes, the problem shows up only at runtime. I want this code to use the proxy's configuration as its type already exposes it. Behaviour must stay exactly the same: the same keys are read at load time and written on change.

Right now LoadValues fills four checkboxes and three numeric up-down controls from EditedProxy's user config. Each read goes through a cast to ICVKLivePluginProxy, then an unboxing cast to Boolean or Int32. The seven change handlers (NUD_size, NUD_older, nud_NuberOfFiles, CB_size, CB_older, CB_NuberOfFiles, CB_showlog) write back through the same cast. Every line repeats the same prefix, and the key and the value are hard to pick out among the parentheses.

The cast only earns its place if EditedProxy's static type lacks a Config member. Before I drop it, I need to confirm that the declared type of EditedProxy, which is probably ICVKLivePluginProxy or something derived from it, already exposes Config with a User indexer. It also has to be the same member the cast reaches. If the declared type introduced its own Config that hides the interface one, or the interface implemented Config explicitly, removing the cast would quietly bind to a different member. So I'll check how Config is declared on that type before changing anything. If it is the same member, the cast does nothing at runtime. Removing it changes no behaviour, and it turns a possible InvalidCastException into a compile-time guarantee.

I'm keeping the fix as narrow as possible rather than reaching for alternatives the code suggests. One option is to cache the config in a local or a field at the top of LoadValues. That would remove even more repetition, but it would also change when the config object is resolved: the handlers would hold a reference captured earlier rather than reading it fresh each time. I'd rather not add that lifetime question here. Another option is a typed accessor for the proxy, but that is unnecessary if the declared type is already right. Writing EditedProxy.Config directly keeps each access in the same place and order it has today.

The unboxing casts to Boolean and Int32 stay as they are. They describe what the config stores, and removing the Boolean ones would break the assignments to Checked. The comment about the ordering in LoadValues also stays true: the values are still set before SubscribToEvents, so the initial load doesn't write back to the config. A stored number outside a control's Minimum or Maximum still makes the Value assignment throw. I'm only touching the casts, not that behaviour. In CB_showlog_CheckedChanged, the separate cast of _instance.Proxy to ICVKLivePlugin for IsRunning is a different object and a different interface, so I'm leaving it as it is.

Nothing outside these methods needs to change, as long as the declared type of EditedProxy checks out. The compiler does most of the verification here. If Config is not reachable without the cast, the build fails and tells me so. I'll still search the rest of the class for any other remaining casts of EditedProxy to ICVKLivePluginProxy so the style is consistent.

A test should pin down the round trip. With known values stored under CONF_clearOnNuberOfFiles, CONF_clearOnDate, CONF_FormDisplay, CONF_clearOnSize, CONF_clearNuberOfFiles, CONF_clearDate and CONF_clearSize, LoadValues should put each value in the matching control. Changing each control should write the new value to the matching key as a Boolean or an Int32. It should also confirm that loading alone writes nothing back, which guards the ordering the comment describes.